Saving an offer or entity crashes with a null reference error in some cases. It happens when a posted connection ("allacciamento") record has no linked Allacciamento, or a posted description has no Lingua. These partially filled records come from the client. Saving them should work: the matching against existing records should treat missing references as absent instead of throwing, so users can save without errors.

In the controller, three LINQ predicates compare incoming child records with stored ones. Two of them match Allacciamenti. They already use null-conditional access on RigaOfferta, but they dereference t.Allacciamento.Id and allacciamento.Allacciamento.Id directly. One of them is in the update path over model.Allacciamenti. The other decides whether to add a field to existingEntity.Entity.Allacciamenti. The third predicate matches translations in ppp.StrValue.Descrizioni. It guards t.Lingua against null but not desc.Lingua.Id. So if any of these navigation properties is null, the Where lambda throws when Count() runs.

The fix is to use ?. on those dereferences, the same way RigaOfferta is already handled. That way a null reference becomes a null Id in the comparison. I prefer this to filtering out such records first. Filtering would change which records get added or updated. With lifted comparison, two records that both lack an Allacciamento but share a RigaOfferta count as equal, which is consistent with how RigaOfferta nulls already behave. A description with a null Lingua never matches, because t.Lingua is non-null in the filter and so its Id probably won't be null. That means it would be treated as a new translation. What happens downstream with a null Lingua still needs a look. Tests should cover saving a record with a null Allacciamento in both the update and add paths, and a description with a null Lingua.